In the document preview code, the Crystal Report built for preview is held in a local variable named `report1`. The numeric suffix implies a second report that does not exist and makes the code harder to read. The variable should get a plain name, and preview behaviour must not change.

The method merges the signature dataset into `dsData`. It then builds the report with `CrystalReportBaseUtility.CreateCrystalReportDocGenerator` from `docVm.ReportLocation`, `reportTranslation`, `docVm.FolderPath` and "ENU", and stores the result in `report1`. The value is used once, assigned to `crvm.ReportObject`, and `crvm` becomes the `DataContext` of a `CrystalReportPreviewWindow`. Only one report is created here, so the "1" means nothing and hints at a sibling that isn't there. I'll rename it to `report`.

Before renaming, I need to check that no other local or field named `report` is in scope in this method. If one exists, the new name would shadow it or fail to compile. Every reference to `report1` also has to be updated. From this spot it looks like the only reference is the `ReportObject` assignment, but the rest of the method still needs a look. This is a pure rename and no behaviour changes. There is nothing new to test beyond confirming that the build succeeds and that the preview window still shows the report.